The map controller's switch on `MapTypes` still uses a set of map-style names (TheRAPE, DeathZone, Trimaran, Hedron, HedronRace and so on). Other code names the same enum by game mode (RACE, LAPRACE, CTF, FETCH, DEFENSE and so on). This needs to line up with that naming so the project builds against one `MapTypes` vocabulary. Each mode must keep creating the same camera track it creates today. The old labels are also unclear, and one is offensive, so they shouldn't stay in the code.

Right now `MapController` picks a camera track by switching on the map type. Apart from `(MapTypes)1`, which is written as a raw cast, the cases use labels like `TheRAPE`, `DeathZone`, `Trimaran`, `MonoLith`, `InTheHive`, `CandyLand`, `LethalSpikes`, `DivineRoad`, `Nebula9Evo2`, `LABattleZone`, `Hedron` and `HedronRace`. Code elsewhere compares against mode-style members such as `MapTypes.RACE`, `MapTypes.LAPRACE`, `MapTypes.FETCH`, `MapTypes.COLLECT`, `MapTypes.FB`, `MapTypes.CHASE` and `MapTypes.FLEE`. The match rules and the game session are moving to those names too. Once the enum has one set of names, these labels won't resolve.

I'm only renaming the labels. Each case keeps its constructor, so COLLECT builds `ArenaMap`, RACE builds `RaceLevel`, LAPRACE builds `RaceMap2`, and so on down to BOSS building `PlatformMap`. I'm not touching the `(MapTypes)1` case or the comment about map types without a case falling back to the generic level track. I'm deliberately not reorganising which track goes with which mode, even where a pairing looks odd, like FB going to `LoadingScreen`. Changing behaviour should be a separate decision from the rename.

The main risk is mapping an old label to the wrong new member. Each rename has to keep the same underlying enum value. I need to check that against the enum definition, not infer it from the order of the cases. The new labels also have to be distinct, or the switch won't compile.

A test should run every mode named in this switch through `MapController` and assert the type of `cameraTrack`. It should also cover value 1 and one value without a case, so the fallback is pinned down as well.